The shop board refresh does not hang together. The refresh loop builds the board data off the UI thread, but the board data type has no way to load the machine list or to put itself together, and recent alerts never reach the alerts list. I want one board data type with one place that builds it. A light pass should give the snapshot, the non-demo machines, the mode, demo and total counts, the collector status and any detail events. A full pass should add today's analytics and the latest 200 alerts.

Right now the board data is a positional record with a snapshot, a machine list, a mode label, counts, the collector status, Intel, Period, DetailEvents and Prefs. Nothing builds it. The refresh code in the other partial already calls a machine loader and a light builder on the type, but it does not set RecentList.ItemsSource, and the record does not carry a Recent value. An older class-based version of the board data in another partial is going away, so this record has to become the only definition.

I'll add static factories on the record itself so there is a single construction site. The loader returns every machine, demo rows included. The light builder takes that list once. It filters out demo rows for the grid, counts the demo rows, and uses the full count as the total, so it never queries again. Intel and Period stay null. I'll add Recent as a trailing optional parameter that defaults to null, so any existing positional construction still compiles. The full build starts from the light one and fills in the command center, today's period analytics and GetAlerts(200) through a with-expression, so the two builds can't drift apart. That means the file needs System.Linq and the Services namespace.

One odd point is that the light builder takes detailId but only passes the events through. The full build passes no detail events at all, so I still need to check how the heavy path fills in detail. Tests should check three things. Demo machines are excluded from the grid but counted. Light builds leave Intel, Period and Recent null. Full builds fill them in, with Recent coming from GetAlerts(200).